On a phone set to Japanese, choosing a month from the month spinner in the logbook seems not to open the threshold activity screen the way it does in other languages. Japanese users need month picking to work, and we want a test that shows it does for a Japanese locale.

The existing app tests drive an AppSession through text commands and assert on the rendered view dump, but none of them change the culture. Month names are probably produced from culture-dependent formatting somewhere in the month spinner or its selection handling. In Japanese the abbreviated month name is a number with a kanji suffix rather than a Latin abbreviation, so matching or parsing against a fixed English form would fail there. I want a test that sets CultureInfo.DefaultThreadCurrentCulture to ja-JP, opens the logbook, picks the current month on Spinner:2 using its "MMM" name in that culture, and asserts that the dump contains "== ThresholdActivityView".

The culture is process-wide state. I save the previous value and restore it in a finally block, so other tests don't run under Japanese even if an assertion throws. The month string has to be formatted with the same culture the app sees, or the test would be picking a label the spinner never shows. It is still worth checking whether the AppSession thread, created after the default is set, really picks up the new culture.